The lesson activities test suite has no coverage for the chest sequencing activity (the crab chest, UiSqMain). In that activity the child carries letters from a pool into the chest's empty slots and confirms with the Done button. Nothing checks that Done stays disabled until every gap is filled, that a wrong arrangement sends the letters back to the pool, that a corrected retry still passes, or that mastery is scored on first attempts only. I want a test that plays the activity end to end so regressions in this flow are caught.

The test class already drives activities through PlayerLoop, with helpers such as Item, Clips, Clip, Tex, RoundIndicator, AppButtons, Activate, Click, VoPlaying and Shown. The crates test just above it follows the same pattern. The chest sequencing activity is a UiSqMain on a prefab-like GameObject with a CoIdleManager, plus the scene objects it looks up: SqBackground, SqBackgroundJewels and SqChestCrab, which carries an Animation. I have to build all of these by hand, because the component probably finds them by name when it starts.

For layout I give it an 800×600 screen and an item table. That table holds the Done button, a speaker anim, and eight of each of destination slots, destination texts and source slots. Each source slot gets a non-interactive child text label. Eight is probably the maximum the activity supports. The lesson data I expect to use is three sequences of four letters, with two letters to place per round, so only slots 1–4 should be in use. I identify the empty gaps by reading the destination texts for an empty string instead of hard-coding positions. That way the test doesn't depend on which letters the lesson pre-fills, only on there being exactly two gaps, and I assert that count.

The behaviours worth pinning down are these. Done is disabled after one placement and enabled after the second. Pressing Done plays a VO whose name starts with VoSqWrong or VoSqCorrect. In the first round I deliberately swap the two letters. After the wrong feedback, the misplaced letters return to the pool: SqSrcSlot1 is visible again and Done is disabled again. Placing them in the right order then yields the correct VO. This relies on SqSrcSlot1 being the letter meant for the first gap. The correct-path rounds rely on the same assumption, so if the pool shuffles, the test would fail in a way that tells me something real.

I considered asserting mastery counts directly. Checking CmLessonData.pCurMastered after the done screen (UiXsDoneDB on the bar) is more meaningful because it reflects the real scoring rule. One wrong out of three at first attempt should count as mastered against the lesson's 10% target, which also shows the corrected retry isn't counted as a second error. If the retry were scored, that assertion would expose it; if the first attempt were ignored, neither that assertion nor the VO checks would. I'm not yet sure how the threshold is applied exactly, so that part still needs a look when I pick the lesson.

For timing I wait per round until the chest is visible and the first source slot shows, then give it a few frames before clicking. After the wrong feedback I give it some frames for the letters to animate back, and after each round some frames so the next sequence can load. RunUntil has a bound of 100 so a hang fails rather than stalls. At the end I assert that PlayerLoop.Exceptions is empty, consistent with the other tests.

No production code changes are intended. If any of these assertions fail, that points to a real defect in the activity rather than something to adjust the test around. The VO and texture fields are all populated with named stubs so that missing assets don't throw and VoPlaying can be matched by prefix.